The metre-to-drawing-units conversion on the project settings goes by the terse name `U`. At call sites like `s.U(0.2)` it is hard to tell what the call does. It should have a self-explanatory name so that tolerance and offset code reads clearly to maintainers.

The route-end lookup and the pole-index search each build a tolerance with `s.U(0.2)`, meaning 0.2 m in drawing units. Nearby code also has comments explaining that the value is "converted to drawing units". That note is needed only because `U` says nothing about itself. I am renaming the method to `ToUnits` rather than adding a wrapper or keeping `U` as an alias. A plain rename leaves one name in use and does not change the arithmetic, so behaviour stays the same. A parallel alias would let both spellings drift apart in the codebase.

This is a rename, so every caller across the partial `Commands` class has to move in the same pass, or the build breaks. That covers pole attachment reach, extents margins, VRU placement, and the self-test geometry. One comment in the self-test code still mentions U(2), U(3) and U(0.01). It is worth updating, though it does not affect the build. No new test is needed. A successful build with no remaining `U(` call sites is the check, and the existing tolerance tests should pass unchanged.